When the dog moves out of range, a pushed Sheep2 keeps drifting because its last drive direction is kept and still fed into its velocity every frame. Sheep should come to rest once the dog is gone, and the test should show that the herded sheep also stops.

In Sheep2's update, dir is reset to zero only inside the branch where the dog is within 5 units. Once the dog leaves that range, dir keeps whatever it was on the last in-range frame, and the velocity keeps being set from it each frame. So the sheep slides on forever. The fix is to clear dir on every frame before the distance check, so that being out of range means standing still. I do not want a separate "stop" branch for the out-of-range case, because resetting first covers every path in one place.

The existing test parks the dog at a fixed spot and runs 2 seconds. With the driving now only lasting while the dog is close, that spot is no longer reliable. Instead I keep the dog 4.5 units behind the sheep, up to 120 frames or until bumped.expulsion turns true, then run one more second. The test should still check isFinish, CurrentNum and the bumped sheep's z. After the long run it should also assert that the herded sheep's Rigidbody velocity is zero, next to the existing check on the bumped one.